Querying log entries by date range drops almost everything logged on the end date. Only entries stamped at exactly 00:00 on that day come back, so asking for a single day returns nearly nothing. The end date should include the whole of that day.

The query binds @DateFrom and @DateTo as SQL datetime values and compares them with BETWEEN, which is inclusive at both ends. Both bounds are truncated with .Date, so @DateTo is midnight at the start of dtTo. Any entry later than 00:00 on that day falls outside the range. When dtFrom and dtTo are the same day, the range shrinks to that single instant. The existing comment says this outright.

I want to keep BETWEEN and the rest of the statement as they are, so I only move the upper bound to the last instant of dtTo that datetime can hold. That is dtTo.Date.AddDays(1).AddMilliseconds(-3), which is 23:59:59.997. datetime rounds to steps of about 3 ms, so .997 is the real last tick. A value of .999 would round up to the next midnight and pull in entries from the following day. Switching to a half-open "< next midnight" would be cleaner, but it means editing strSQL. It would also be worth checking whether other queries in the file share the same pattern. If dtTo is DateTime.MaxValue, AddDays(1) throws, though callers probably never pass that. A test should check that an entry at 23:59:59.997 on dtTo is included, an entry at 00:00 the next day is excluded, and a same-day range returns that whole day.